Today the test fixtures and the library example each build a new company's default rows their own way. The masters test fixture borrows CompanyFixture.InsertDefaults, so the two can drift apart. Every caller should build a company the one way the library example does, so tests exercise what users actually get.

The masters fixture module sets the registry data folder and the Acc_Model string model. It creates a company with CreateCompDB.ACCDatabase("2024") and then calls CompanyFixture.InsertDefaults(Creator) for the default rows. After that it opens the year and company files and checks that ActivateAddOn answers "Sucess". CompanyFixture is losing its shared InsertDefaults, because the insertion of the NepalidateAcess and InsertDefault… rows now lives in the library example's WorkingCompany. This call site would no longer compile, so it has to point at LibraryExample.WorkingCompany.InsertDefaults(Creator, "2024"). That routine takes the year explicitly, probably for the TDS config date that CompanyFixture used to build from StartFYear.

I am not switching this fixture to WorkingCompany.Create. The fixture does its own ACCDatabase call and its own assert, and it never made a TmpDatabase. Changing only the defaults call keeps it as it is. I still need to confirm that InsertDefaults is public in WorkingCompany with that signature. The test that should keep passing is the existing one: the company activates with "Sucess" against db2024.dds.